In the channel view, the code that builds a title such as "Channels 1,3,5" for the selected grid rows keeps its text in a one-letter variable, `h`, which says nothing about its purpose. Rename it so the method reads clearly, without changing the title produced.

The method picks the singular or plural prefix from `Localization.Channel` or `Localization.Channels`, depending on whether `ChannelsDataGrid.SelectedItems.Count` is greater than 1. It then loops over the selected items. Every item except the one at index 0 gets a comma first, and then the item's `SeqNum` as a `Channel`. All of that builds up in `h`. The name is the only issue. Calling it `title` matches the existing comment and makes the appends read naturally. The same cleanup of single-letter locals (`n`, `t`, `i`) is probably happening in related files.

I keep the rename strictly local, covering the declaration, both appends and the return, and leave the logic alone. That includes the per-item `IndexOf` check for the comma and the stray space before the semicolon. Behaviour must stay identical, so a test should pin down the exact output. One selected row should give the singular prefix with no comma. Several rows should give the plural prefix with commas between the numbers and no spaces.